The UI_SAL_FIN_0026 form in QUADEDOR.Sal still sets its SOLRIFEN user controls with the old enum values: edit modes BrowseEditable and MasterEditable, and validation types General, ZeroOrPositive and Date. The SOLRIFEN control library now uses a different set of names for ControlEditMode and ValidType. Other forms are being moved over to those names too, so this designer code is out of step with the library and probably will not build against it. The form should use the current values so it compiles and its fields keep behaving the same way, as far as the new set allows.

The designer-generated InitializeComponent for UI_SAL_FIN_0026 configures about fifteen SOLRIFEN controls: combo boxes (cbc_invoiceStatus, cbc_UnitFlag, cbc_CreditAcct, cbc_creditAcct_1), quick-search boxes (qs_unit, qs_unit_1), text boxes (tbc_ReqNo, tbc_origNo, tbc_saleArea, tbc_movetype, tbc_currType), the numerics nuID and nu_Amt, and the date picker dt_opereate. Each sets an EditMode from ControlEditMode and a validType from ValidType. The edit modes in use are BrowseEditable and MasterEditable. The validation types are General, ZeroOrPositive and Date.

The library's enums have been renamed. Judging from the sibling forms being updated at the same time, the new ControlEditMode set includes AnyEdit, NoEdit and NewEdit. Those forms map ReadOnly to NoEdit, NewOnly to NewEdit, and Editable and Maintain to AnyEdit. The new ValidType set includes DefaultValidate. ToolButton has been renamed as well, but this form's designer file sets no toolbar buttons, so that rename does not touch it. My plan is to rewrite every enum reference here in the new vocabulary, leaving every other property alone.

The mapping for this form has to be chosen. Neither BrowseEditable nor MasterEditable has an obvious one-to-one successor. They mean editable while browsing and editable on the master record, and the other forms send editable-style modes to AnyEdit. So both become AnyEdit. That is a simplification: any per-mode gating the old values gave now rests on AnyEdit's meaning and on whatever the form's code-behind does. I want to check the code-behind for logic that enables or disables these controls. The other choice would be to invent finer mappings such as NewEdit, but nothing suggests these fields were new-only, so I will not guess. For validation, General becomes DefaultValidate, the same as the String-to-DefaultValidate change elsewhere. The numeric ZeroOrPositive on nuID and nu_Amt becomes NumberValidate, and Date on dt_opereate becomes DateTimeValidate. Those keep the type-specific checks, which beats collapsing everything to DefaultValidate.

One edge case matters. ZeroOrPositive rejected negative numbers. NumberValidate probably only checks that the value is numeric. So nu_Amt, an amount field, may now accept negative values unless something else checks the sign. I need to confirm whether NumberValidate still enforces a floor, or whether the save path for this form validates nu_Amt separately. nuID is hidden (Visible = false), so this matters less there. Three of these controls also keep TabStop = false, and all of them keep DisplayOnly = false, which stay as they are. Whether a control can actually be edited still depends on EditMode, DisplayOnly and the form's own state handling.

Besides the designer file, the code-behind for UI_SAL_FIN_0026 probably refers to ControlEditMode, ValidType or ToolButton members, such as the old buttonRetrieve or buttonSave names in GetButtons and the click switch. Those need the same renaming, or the project will still fail to build. Any resx or designer metadata storing the old names as strings should also be searched.

For verification, the form should compile against the updated SOLRIFEN library. A manual or UI-level test should open the form in browse and edit states. It should check that the combo boxes, quick-search boxes and text boxes are editable when they were before. It should check that nu_Amt still rejects non-numeric input, and decide whether a negative amount is accepted. It should also check that dt_opereate validates dates. Pinning down the nu_Amt sign behavior is the main regression risk.